Packaging material requirements come out wrong for a pack spec. Take 185 eggs packed in boxes of 6, boxes packed onto trays of 10, and one wrap per pallet. The stock check asks for only 30 boxes, although a partly filled 31st box still has to exist. The middle level multiplies the box count by ten when it should divide by it. Requirements should be counted in whole packages, rounded up, giving 31, 4 and 1.

There is a second problem. Packaging received on a document and put onto a new handling unit should get that unit created and labelled, just as product allocations do.

In the stock calculation, the first level works out requiredQty as Math.Floor of the base-UOM quantity divided by the per-material quantity. That drops any remainder, so 185 over 6 gives 30 and the partial box is lost. Middle levels compute previousLayerQuantity * material.Quantity, which treats "10 per tray" as ten trays per box. A level's quantity means how many of the previous unit fit in one package, so the right operation is division. Both levels should use Math.Ceiling, because a partly filled container is still a container: 185/6 gives 31 boxes, and 31/10 gives 4 trays. I leave the last-level branch alone; in this example it gives 1 per pallet. Rounding at each level, rather than dividing the raw eggs by 60, matches how packing really nests: trays hold boxes, not loose eggs.

In DocumentService, the list of handling units to create only gathers DestinationHandlingUnit from documentLineAllocationsWithTemporaryHandlingUnit. A collection packagingMaterialAllocationsWithTemporaryHandlingUnit is already built, so I concat its destination units into the same list before Distinct. That way a pallet shared by a product line and a packaging allocation is created only once. It gets a label through the same loop, with no second code path. I still need to check that this collection really holds only unsaved handling units, and that the later reference fix-up also updates packaging allocations.

The test should check the exact requirement figures [31, 4, 1] for 185 units against levels of 6, 10 and 1. It should also save a receipt with a packaging allocation into a fresh HandlingUnit, reload it including PackagingMaterialAllocations.DestinationHandlingUnit, and assert the label code. Because the label sequence is shared, I expect this unit to receive the label after the line allocation's one. The assertion pins AW12503100002, which probably depends on the test's Day and on the ordering.